Cancelling a refund currently writes an audit log row even when no refund was actually cancelled. If the refund number doesn't match any refund, the screen correctly reports that the data cannot be deleted, yet an applog entry recording the cancellation, with its reason and authority, is still inserted. That leaves a false record in the audit trail of a cancellation that never happened. The wanted behaviour is that a cancel request writes its audit row only when it really cancels a refund. A cancel that finds nothing should leave applog untouched.

In SaveRefundEntry, mode D runs an UPDATE on refund that sets rfc_cancel and rfc_ccauthcode for the given rfc_slno, and it stores the affected row count in saved. It then inserts the applog row unconditionally in the same transaction. So when the slno matches nothing, saved is 0. The caller presumably uses that to report failure, and the test expects "Data cannot be deleted". The audit insert has already gone in, though, and probably gets committed along with everything else. The cause is just that the insert doesn't depend on the update's outcome.

The smallest fix is to guard the applog insert with saved > 0. That uses the row count the method already has, with no extra lookup. I could run a SELECT first to check the refund exists, or roll back the transaction whenever saved is 0. The guard is simpler, though. It also keeps the existing return-value path intact, and it can't leave a stale audit row even if the commit logic changes later. Mode S is out of scope here. I'll also update the method's summary comment to say the audit row is written only when a refund was cancelled.

A test should post a delete against a nonexistent refund number such as RNOSUCH with a unique reason. It should assert that the refusal message appears and that applog holds zero rows whose apc_reason is that reason followed by " Authority: MD". How the reason and authority are combined into that text happens elsewhere, probably in the page code, and I should confirm the format matches. The existing cancel tests should keep proving that a real cancellation still writes its audit row.